The material module has small readability problems. Subscribing to collection changes on ItemsInfo goes through a cast to an ObservableCollection of IListBoxItemData. The thumbnail loader has a misspelled local, "origionalFileName". The select-counter methods use a local named exactly like the SelectCounter property it is assigned to. I want these tidied with no change in behaviour, so the code reads clearly and is easier to review.

In the constructor, the subscription casts ItemsInfo with "as" to ObservableCollection<IListBoxItemData> before attaching OnEventCollectionChanged. If the declared type of ItemsInfo already exposes CollectionChanged, which is probably the case, the cast is noise. It also hides a risk: if the runtime type ever differed, "as" would yield null and throw at the subscription. Subscribing on ItemsInfo directly lets the compiler check the member, but that only builds if the declared type has CollectionChanged, so I still need to confirm that type. The thumbnail method's misspelled local only needs a consistent rename. The video branch is unchanged: the not-found placeholder is used when IsNotFound is set, the path is mapped through GetThumbImageOfMaterialView per material ID, and the file-existence check gates ThumbImage and filePath.

In AddMaterialCounter and ReduceMaterialCounter, the local "SelectCounter" is assigned to dataObj.SelectCounter, which reads as if the property were assigned to itself. I am renaming it to camel-case "selectCounter" and updating the comments that name it. The logic stays the same: the first add stores 1, a reduce is clamped at 0 and still stores an unknown key with 0, and matching entries are deselected. Nothing here should change behaviour. A test should pin down that ItemsInfo changes still reach OnEventCollectionChanged, and that counters still behave as before for add, reduce and unknown keys.